When a chest or entity pours out its coins, every coin tick also rolls the full item table again, so one opening can give many copies of its items. Item drops can also carry leftover details from an item rolled earlier in the same drop. Stack quantities never reach the configured drop quantity. Each drop should roll its items once, give each item only its own data, and allow the full configured quantity range.

The coin coroutine lowers `_currentCoinRate` and calls `DropItem` with the interact trigger's `_lastNetID` every 0.20 seconds until the rate runs out. `DropItem` always walks `_itemDrops` and rolls each entry against its `_dropWeight`. So every coin tick is a full loot roll, and items are rolled for as many times as there are coin ticks. I'll give `DropItem` an optional `_currencyOnly` parameter that defaults to false, so other callers keep their behaviour. The coroutine passes true, and the item loop condition checks it. Making this a parameter is simpler than splitting the method, and the currency path after the loop is left as it is, though I still need to confirm how `_quantityOfCurrency` is worked out there.

The loop also reuses one `_itemStruct` for every entry. An equipment roll can fill in stat or equipment fields that then ride along into a later consumable. Resetting the struct at the top of each successful roll removes that leak.

`Random.Range(1, _dropQuantity)` with ints excludes the upper bound, so the configured maximum never drops. Adding one makes the range 1 to `_dropQuantity` inclusive. When `_dropQuantity` is 1 the result stays 1. Inventory-side clamping of stats and stack size is being tightened elsewhere too. Tests should pin down three things: a coin shower spawns each rolled item at most once, a stackable drop can reach its full quantity, and an item after an equipment roll carries no stats.